The TIFF reader cannot open JPEG-compressed pages. Its strip decoder handles only uncompressed, PackBits, LZW and Deflate data, so JPEG strips or tiles, including pages that keep their JPEG tables in a separate shared tag, never turn into pixels. Such pages should read like any other, in grey or RGB, with samples in file order. CCITT fax pages (Group 3, Group 4 and Huffman RLE) are not to be decoded. Instead they should fail with a clear bad-pixel-format error that names the compression, so nothing guesses at their contents.

The decoder gets one line at a time through decodeLine, passing a function that turns a strip's raw bytes into a buffer of a requested size. The strip is decoded whole once, and lines are then taken from it. Each existing codec is one such function. ZLIBDecodeLine, for example, passes inflate, which wraps DeflateStream. The TIFF layer also calls JPEG and CCITT entry points, and it asks for a scale and a component count. None of these exist yet, so JPEG pages cannot be read at all.

Writing a baseline JPEG decoder by hand would be a large job. Since Deflate already relies on a framework stream, I'll use System.Drawing.Bitmap, which decodes JPEG (including chroma subsampling) from a MemoryStream. The new unJpeg function then fits decodeLine's delegate shape exactly, and the caching of whole strips stays as it is. Because the Bitmap decodes at full size only, the scale query always answers 1 and asks for no reduced decode. The component count is stored with a default of 3, and values of zero or below are ignored.

The tricky part is abbreviated streams. When DecodeState.jpegTables holds the shared tables, that block is a JPEG stream of its own, ending in EOI, and each strip starts with its own SOI. I'll write the tables without their trailing FF D9, then the strip without its leading FF D8, and only trim the SOI when tables are actually present. If jpegTables is null or no longer than 4 bytes, the strip is treated as a complete JPEG. I lock the bitmap as Format24bppRgb so grey and colour sources arrive in one layout. That memory is B,G,R, so each pixel is reordered to R,G,B for the file's sample order. For grey output I take the middle byte. Rows are copied while y stays below the bitmap height and the row fits within _size, and pixels are limited to the smaller of the bitmap width and DecodeState.RowPixels. This keeps a short final strip, or a bitmap that does not match the page, from overrunning the buffer. Stride padding is handled by copying a full stride and reading only the pixel bytes.

The CCITT entry points all go to one helper that throws EGIS_Exception with the GIS_RS_ERR_BADPIXELFORMAT resource and DecodeState.Compression as text. A user then sees which compression was refused rather than getting garbage. The header comment needs to say that JPEG goes through System.Drawing and that CCITT is refused. Some things still need a look. I need to check that DecodeState has a jpegTables field which the TIFF layer fills from the JPEGTables tag. I also need to check that the project references System.Drawing, and that the layer calls the JPEG and CCITT entry points with these signatures.

Tests should cover several cases. An RGB JPEG strip TIFF with separate tables should give pixels whose R and B are not swapped. A self-contained JPEG strip with no tables should also decode. A one-component grey page should fill one byte per pixel. The last strip, shorter than RowsPerStrip, should not write past its buffer. A Group 4 file should raise the bad-pixel-format error that carries the compression name.